The access-point name lookup on the login form misbehaves in two ways. When the user keeps typing, so a second name is queried while the first is still being resolved, the result for the older, stale name is still reported. The form can briefly show or act on the wrong access point. Also, if the very first attempt to reach the name server fails, later lookups never recover. The lookup should report only the most recent name typed. A failed first connection should be retried by the next query, so a transient network problem does not break lookups until restart.

In the name service's background worker, DSNameServer is assigned a new Connection before Connect is called. If Connect throws, because the name server is unreachable, the field is already non-null. Every later query then skips the connect block and uses a connection that never connected, so it never recovers. I will build the connection in a local, connect it, and only then store it in DSNameServer. A failure leaves the field null and the next query tries again. Both name-service classes use the same pattern against different hosts, so both need the same fix. I prefer this to resetting the field in a catch, because the field is never left holding a half-made connection.

Background_RunWorkerCompleted restarts the worker with DSName when Padding says a query came in while it was busy. It then still processes the result that just finished, so QueryComplete fires for the old name. I will make the processing an else branch. When a newer query is pending, the finished result is dropped, and only the restarted run reports. The error path stays as it was: no Result and no QueryComplete.

The tests go through DSAInfoService with the default HTTP manager's WebProxy pointed at the test server. One test queries "demo", then at once "demo.school", pumps until an answer arrives, then pumps a while longer. It checks that exactly one answer, "demo.school", was reported. The other test first points the proxy at a port where nothing listens. It waits for a trip to complete via TripCompleted, points the proxy back at the server, queries again, and expects a single "demo.school" answer. Pump in the start tests has to become internal so these tests can share it. Dispose must clear the proxy so other tests are not affected.